When creating a file on the cloud fails, either because a file with that name already exists or because the file cannot be created, the error dialog's text comes from the window's own resources. It should use the shared localized FileMaker strings instead, so every language shows the same wording as the rest of the product.

Right now, when `ret` equals `DBError.kFileFileAlreadyExistsOnCloud` or `DBError.kFileCannotBeCreateOnCloud`, the message text comes from `FindResource("FileAlreadyExistsError")` or `FindResource("CreateClouderror")`. The result is passed through `string.Format` with `defaultFileName` and shown in a `MessageBox` captioned "FileMaker Pro". Those XAML resource strings live apart from the central localized string table, so they can drift from the shared wording or be missing for some locales.

I'll keep the `string.Format` and `MessageBox` calls as they are. Only the source of the format string changes, to `Strings.GetLocalizedFMString` with the matching `FMStringIDs` entries. I still need to check that `kFileFileAlreadyExistsOnCloudStrID` and `kFileCannotBeCreateOnCloudStrID` exist. Each localized string must also contain a `{0}` placeholder: without one the file name is silently dropped, and a brace in the text could make `string.Format` throw. Once nothing else uses the two resource keys, they can probably be removed. A test should check that each error code produces the localized text with the file name substituted.